When certain order windows close or confirm, they reload the card or list with a request whose client-side parts are sent as literal quoted text instead of being evaluated in the browser. The reload should carry the real values those parts compute, so it actually works.

Right now, after `Me.GeneraUrl(Parametri, True, True, False)`, the script wraps `Parametri` in `JavaScriptStringEncode` before placing it in the `AjaxExecute('...')` literal. As far as I can tell, GeneraUrl adds fragments that close the single-quoted string with `' + expr + '` and then reopen it. Encoding the whole query escapes those quotes, so the browser sends the expression text instead of running it. One option the code suggests is to encode before the fragments are added, as another spot does right after GeneraUrl and before its page-data fragments. Here, though, GeneraUrl works on `Parametri` itself, so its fragments are already inside the string and there is no earlier point to encode. So I'll put the query into the literal unencoded. I'll keep `container2` encoded, because it is a plain request value with no fragments.

The same pattern occurs in the other AjaxExecute builders: the question and action windows, barcode picking, additional quantities, and the card reload. Each needs the same fix. The query here holds `chiaveril` and `programma.ChiaveOrdine`, which are probably plain keys, but that is worth a look. A test should draw each window, run its close or confirm script as a click, and check that the reload happens with the evaluated values.